The crystal solid's movement code uses names that say nothing about their contents. In MoveHExact the player is held in a variable called `entity`, first set to null and then assigned on the next line. In the vertical move the loop over pushable actors also calls its variable `entity`. Reading these methods means tracing each use to find out whether it is the player or any actor. I want clear names and no redundant initialisation, with movement, pushing and rider behaviour left exactly as it is now. This is part of a wider readability cleanup across the mod.

MoveHExact calls GetRiders and then fetches the player from the tracker into a local called `entity`. That local is declared as null first and assigned on the following line. If the player is moving the same way as the crystal, is not a rider, and would collide one pixel above the crystal's next position, the code nudges the player down with MoveV(1f). The vertical move uses the same name for a different job. There `entity` is the loop variable over every tracked Actor, and the loop pushes the actor or carries it as a rider. The generic name hides what each variable holds: in the first method it is always a Player, and in the second it is any pushable Actor.

The fix is to call the first one `player`, declared and assigned in a single statement, and the loop variable `actor`. I am keeping Player and Actor as the types. I am also not touching the conditions, the MoveVExact/NaiveMove branches, the SquishCallback argument, the LiftSpeed assignments, or the save-and-restore of the actor's Collidable flag around the check. Pulling the nudge logic into a helper might look tidy, but it would change structure for no gain. This pass is only about names. The other files in the same cleanup take the same approach: clearer local names, redundant casts and default arguments dropped, and nested type checks flattened.

Because this is a rename, the risk is a missed occurrence or a clash with another local. The new names must not shadow a field or an existing variable in either method, and every reference inside the loop body has to follow the rename, including the restore at the end. Any tests should show no change in behaviour. A player walking onto the leading edge of a horizontally moving crystal should still be nudged down one pixel. Actors overlapping a vertically moving crystal should still be pushed, riders should still be carried, naive movers should still use NaiveMove, and every actor's Collidable flag should be back to its original value afterwards.